The cross-tab component keeps its value cells and value title cells as objects of a type called zenZ. That name says nothing about what the type is, so anyone reading the cross-tab layout code, the paging code that copies cells onto pages, or the grid-trimming code has to trace it back to understand what a "zenZ" is. The type should carry a descriptive name that says it is a cross-tab label, used consistently wherever those cells are stored, returned or cast. Layout and output must stay exactly as they are.

Right now zcmZ holds two nested lists of zenZ. valueShapes gets nine inner lists, one per value slot 0 to 8, each created empty up front so that addVShape can push without a null check. valueTitleShapes gets three, and addVShape sends indices 100, 101 and 102 to those title lists instead. getVShape and getVTitleShape hand back zenZ instances, and the copy constructor rebuilds both outer lists from another component. Every caller takes one of these templates, calls copyMe(), casts the result back to zenZ, and positions the copy with setTop and setLeft. This happens in summaryMainRow, setHorizontalTitle, setVerticalTitle and setCTCell, and zdmZ builds three-level OZList grids of the same type while it drops rows and columns.

Nothing is broken in behaviour. The problem is that zenZ is an unclear name for something with a clear role: a text label cell inside a cross-tab, copied per page and per data row. I want to rename the type to CrossTabLabel and use that name everywhere it is declared, stored, returned or cast.

I could add a using alias, or a thin subclass with the new name, and leave zenZ in place. An alias only holds per file and keeps two names for one thing. A subclass is worse, because copyMe() on the existing instances would still produce the old type, and the casts to the new name would fail at runtime. A plain rename of the class and all its references is the only option that leaves one name and no new runtime behaviour, so that is what I will do. The field types, the constructor's list allocations, the local list variable, addVShape's parameter, the two getters' return types and the local in the height lookup all move to CrossTabLabel in this file.

The rename reaches well beyond zcmZ. The summary code, the horizontal and vertical title code, setCTCell and zdmZ's grid temporaries all need the new name, and other files probably use the type too. I still need to search for every remaining zenZ reference, including places that might look a type up by name as a string, such as serialization, so none is left behind. While in the height lookup I notice that it tests valueTitleShapes.get(i).size() but reads from valueShapes.get(i). That deserves its own look rather than being folded silently into a rename.

The first check is that the whole solution compiles with no zenZ left. Beyond that, a test should render a cross-tab with value titles in both horizontal and vertical layout, and with subtotals and the fixed column, and compare the output with the current rendering. It should also pin down that copyMe() on a template from getVShape or getVTitleShape still casts to CrossTabLabel, and that addVShape still routes indices 100 to 102 to the title lists and 0 to 8 to the value lists.